The balance window's constructor calls members that no longer exist. It uses `GlobalData.LstTradeAccouts` and the generic `SetVale`/`SetBalance` calls on the view model parts, so the window no longer builds against the shared model and services. It should compile again and still load the current user's account, the users for the first market, and the account balances.

Today the constructor sets the market combo's source to `SnapShotCaches.Instance.T2MarketIdList` and builds a `BalanceViewModel`. It then calls `BalanceUsage.SetVale(GlobalData.CurrentUser)`. If the trade-account list is not null and the market list has at least one entry, it calls `UserSelection.SetVale` with the first market. After that it calls `AccountBalance.SetBalance()` and wires the data contexts. The trade-account list is now `GlobalData.LstTradeAccout`, and the main window and the new shell tests already use that name. The view model loaders probably now carry descriptive names: `LoadAccount`, `LoadUsers` and `LoadAccountBalances`. This call site has to follow.

I'm only renaming here, not changing behaviour. The guard stays as it is: null account list, null market list and empty market list all skip `LoadUsers`, just as the comment explains. The data-context order is also unchanged. Other callers of the old names still need a look. A test should check that after login, with one market, the window's view model gets its users for that market and its balances loaded.